The app menu still offers a Performance entry, but that feature is being retired in the same cleanup that drops the start-at-logon option from settings. The menu should stop offering and wiring up Performance, so users never see an entry that leads nowhere.

Right now the control wires each named template part to its own event when the template is applied. PART_PerformanceMenuItem is hooked to raise OnClickPerformanceMenuItem, next to the setting, plan, review and "new …" items. Once the Performance item leaves the template, that hook is dead wiring. I still need to check how HookClick handles a part that isn't there. If it looks the part up without a null check, a leftover hook could throw when the template is applied. I could keep the item and just collapse it in the template, but that leaves an event nobody should raise. Dropping the hook is cleaner.

Removing the hook is not enough. The PART_PerformanceMenuItem element probably has to come out of the control's template, and the OnClickPerformanceMenuItem event should go too. Any window or view model that subscribes to it, and whatever view it opens, needs a look so nothing still points at it. A test should pin down three things: applying the template no longer exposes a Performance item, it does not throw, and the remaining items still raise their own click events.